The site-page management handler still uses the old prefixed enum names: SitePage_Edit, SitePage_Delete and SitePage_UpdateCache for actions, SitePage_List and Setting_Change for permissions, and HttpParamStateType.Available for parameters. The shared WebAction, ManageTaskType and HttpParamStateType enums are being reworked into generic, unprefixed names, and the category, user and blog pages are moving over too. Until this handler does the same, it will not build against the reworked core.

Right now this page switches on ServerContext.Action, matching SitePage_Edit, SitePage_Delete and SitePage_UpdateCache and falling back to the default branch. Each handler then calls HasPermission with a page-specific task: SitePage_List, SitePage_Edit, SitePage_Delete, or Setting_Change for cache refresh. LoadItem only loads the page when the "Id" parameter's state is Available. In the new enum scheme, the sibling pages match on shared values (WebAction.Edit, Delete, UpdateCache) and use ManageTaskType names like CategoryLoad, UserEdit and UserLoad. They also compare param.State against HttpParamStateType.OK.

I'll map everything one-to-one. The actions become Edit, Delete and UpdateCache. List uses PageLoad, Edit uses PageEdit, Delete uses PageDelete, and UpdateCache uses SettingEdit, so cache refresh stays tied to the settings permission as before. The Available checks become OK. I'm not adding permission checks or changing control flow; this should be a pure rename. The catch is that sharing generic action values only works if each page's query-string action values still arrive as expected. I probably need to check the XSLT templates and links, and confirm that PageLoad, PageEdit and PageDelete really exist in ManageTaskType with the intended meaning. The sibling file spells its categories CategroyEdit and CategroyDelete, so I'll check enum spellings rather than guess. A test should confirm that each action routes to the right method, that each method demands the right permission, and that a missing or invalid Id leaves the page null.